The host cannot play a quest starting from the home town. Tapping the town's battle gate does nothing useful today. The battle mode menu, the quest panel and the world map with its quest markers are never built, so a scripted session stops in the town. I want the full route to work from the town: tap the gate, choose Quest in the battle mode menu, dismiss its commentary, pick a chapter, tap a quest marker on the map, and sortie. The `tap` command should also be able to aim at a named object instead of only the screen's centre. That lets a test reach a quest battle the way a player does.

Today the scene builder activates an `AssetBundleManager` object, then builds the map info, game root, navigation, message window, battle panel and pools. Nothing on the town side can be touched: the gate's name plate has no collider, and the town camera carries no `MainCamera` tag. With no tag, `Camera.main` cannot turn a world position into a screen point for a tap. No battle mode menu, quest panel or world map is ever made, so the client's sections have nothing to show when the gate is used. I am dropping the `AssetBundleManager` activation from this spot. Whatever still needs that manager has to get it from somewhere else, and I still need to check where.

First I tag the town camera and give the gate plate's sprite a box (40 by 20 by 40), so a tap projected through `Camera.main` lands on it. Then I add two builders after the pools. The battle mode builder makes the panel inactive, with its four mode buttons, the bonus time, the daily challenge, the god rank and the event menu. The commentary starts hidden, because the client opens it at the first choice of a mode. That is why the test has to close it and click Quest a second time. The world battle guide and the header's back, help and home buttons are built alongside. Both the menu and the guide need a bonus reward widget and a god rank icon. I factor small helpers for these so the paths are written once. The ranking row's attach object is filled and serialized into its private field.

The NGUI buttons get their input through the host's `click` command, which sends OnClick directly. Their boxes only need to exist so the buttons are switched with their colliders. If those boxes kept a real size, a tap's ray could hit a UI box instead of the gate or a quest marker. So I zero every box under the battle mode panel and under the header buttons. The alternative would be separate layers or masks. That asks more of the client than giving the boxes zero size.

The quest map is built from the masters. Each chapter row becomes a chapter whose quests are the quest rows with that episode id, in master order. The quests are spaced along x, and the chapter camera distance is fixed. The world map camera sits south of the map and looks at the origin, and the story marker gets a 20-unit box. Both cameras now carry the tag. I am probably relying on only the active one being returned by `Camera.main`, and I should check that once the map opens. The world map prefab, and the single blank card every unit draws, are registered as bundles so the quest map's download finds them.

One edge case matters: the tank reward list window may already have been made for the town's tank. I only create it when it is missing under `SharePartsPanel`. The generic `MakeAll` and `TypeOf` leave this file, probably for a place the other builders share as well. I still need to check that every caller still resolves them. The command runner's `tap` gains an optional path and projects that object through the main camera. If the object or camera is missing, it sends no touch at all.

The test should walk the whole route: the dismissal of the intro windows, the gate tap, Quest twice around the commentary, chapter 1, the marker tap, and sortie. A temporary raycast check should confirm that the projected point actually hits `Story/0` and not some stray UI box. It should also print the quest state and the current section, so a failure shows where the route stops.